The client's startup path has no test coverage. Launching the program with the "-s" argument should show the login form, set the server page addresses (agent, share, invite and WeChat QR pages) from the host URL, report the test-version flag as "false", and reset the working directory to the application's startup path. A regression test should guard all of this.

The existing tests, such as the account-login one, drive individual forms through the Run(server, ...) helper. Nothing exercises RALVORIA.Client.Program.Main itself, so a wrong page address or a stray working directory at launch could go unnoticed. Main is non-public and probably blocks in Application.Run until the UI closes. I plan to call it by reflection with the "-s" argument and start a WinForms timer first. Every 100 ms the timer checks Application.OpenForms for a visible Login form and calls Application.Exit, so Main returns once the login screen is actually up. That seems better than changing Program's visibility for tests.

Before the call I set Environment.CurrentDirectory to "/". Afterwards, finding it equal to Application.StartupPath proves startup changed it. The test then pins the four Server page URLs as HostUrl plus "PayPage", "SharePage/Index", "InvitePage/Index" and "WxQrPage/Index", with TestVersion equal to "false". A leftover timer from this test could still be ticking afterwards, which may need a look if it disturbs later tests.